The helper class can turn bytes into hex text in two formats ("0x0AFF" and "0A-FF"), but nothing turns that text back into bytes. Hex text that was saved or shown needs to be read back into the same byte array, whichever of the two formats it is in.

BytesToHexString2 returns BitConverter.ToString(bytes), which gives dash-separated pairs such as "0A-FF". The summary says the other formatter gives the "0x0AFF" form. I want one inverse that takes either form. The simplest route is to normalise the text first: strip every dash, then drop a leading "0x" compared case-insensitively. After that, each pair of characters is parsed with Convert.ToByte(…, 16). This keeps the method independent of which formatter produced the text and avoids two separate parsers.

Edge cases: the array length is hex.Length / 2, so with an odd count of digits the last character is silently dropped. Non-hex characters make Convert.ToByte throw a FormatException. An empty string gives an empty array. A null argument throws when Replace is called. Tests should round-trip both formats, including an empty array. They should also cover upper- and lower-case digits and a "0X" prefix.